Using the shovel a second time is broken. The first removal works: the shovel dialog asks, the player confirms, and the piece goes away. After that, the dialog that opens for the next piece comes back with its buttons switched off and its main part shrunk to nothing, so the player cannot confirm. Any piece should be removable with the shovel, one after another, and each removal should survive a restart.

Today the UI pool's per-prefab list keeps despawned instances on a stack and hands the most recent surviving one back on the next Spawn. A dialog's close effect (EffectManager.PopupDialogClose) leaves its buttons disabled and its main content scaled to zero, and nothing turns them back on when the dialog is shown again. So the second shovel dialog is a dead, invisible shell. Some dialogs also add to what they hold on every show, such as LevelUpgradeDialog's reward list. I could reset the close effect's state on each show, but that would have to be done in every dialog and would still leave the accumulating contents. It is simpler to stop reusing closed instances. Spawn will always instantiate under the given parent, Despawn without destroy will destroy the instance, and Clean has nothing left to do. With destroy set, Despawn still leaves the destroying to the pool, as it does now.

The Job 8 test should pin this down. After the wood at 784 is removed, I shovel the tree seed at 936 and expect the dialog to appear again. Tapping MainContent/BtnConfirm must remove the seed. After a restart, both 784 and 936 should still be empty.